Several tests point the application-data folder at a temporary directory by setting XDG_CONFIG_HOME by hand and restoring it in try/finally. Each test repeats this dance. I want one shared way to run a test against a given config folder and have it always restored afterwards.

Right now the print test saves the old XDG_CONFIG_HOME, sets it to its fresh folder, runs Dialogs.Run inside a try, and puts the old value back in a finally. WithConfigFolder in another test class does the same save, set, try and restore. It differs only in pointing the variable at the "appdata" subfolder. That duplication makes it easy for the next test to forget the restore, and a leaked value would send later tests to the wrong folder. TestFiles already hands out fresh temp folders, so it is the natural home for a WithConfigHome(folder, action) helper that owns the save, set and restore.

The print test body moves into a lambda. shownPages is a captured local, so assigning it inside still works, and the Assert.Equal on it stays after the call. WithConfigFolder keeps its signature and just wraps test(dir) with Path.Combine(dir, "appdata"). Restoring a null old value clears the variable, which matches the behaviour before the helper. A test should check that the variable equals the prior value even when the action throws.